The Outlook integration can read a mail item's send date and sender, but it cannot identify a message uniquely or tell which of the user's accounts the message is (or will be) sent from. Both are needed so the add-in can track the exact message it acts on and work out the right sending mailbox address.

Today `_MailItem` is a local COM interface. It exposes members such as `SentOn` and the sender's AddressEntry, and it carries `[TypeIdentifier]` alongside its Guid and `[ComImport]`. The new local declarations for `Account`, `Explorer`, `Selection`, `Inspector` and the rest are plain `[ComImport]` interfaces with a Guid and no type identifier. I'm dropping the attribute from `_MailItem` so every hand-written Outlook interface is declared the same way. It probably only matters for type-equivalence matching against embedded interop types, and that still needs a check against how the project references Outlook.

I'm adding two members. `EntryID` is a BStr getter on DispId 61470. `SendUsingAccount` has a getter and setter on DispId 64209, marshalled as an interface to the new `Account`, whose `SmtpAddress` gives the address. I'm declaring these in place rather than going through `dynamic` late binding, because the surrounding code is strongly typed by DispId. Callers probably have to cope with `SendUsingAccount` being null and with an empty entry ID on unsaved items. A test should confirm that both properties resolve against a real mail item and that the account's SMTP address comes back.